When an option's object or string form and its bool or number form are both set to non-default values (for example an animation object together with `AnimationBool`, or `NullFormat` together with `NullFormatBool`), building the options throws an `ArgumentException` for a duplicate key. Chart rendering should not crash in this case. One value should win predictably.

The method that fills the hashtable `h` adds each non-default property with `h.Add`. Several options are exposed twice and map to the same JSON key: "animation", "distance", "nullFormat" and "shadow". The existing comment says this directly for `NullFormat` and `NullFormatBool`. If both forms differ from their defaults, the second `Add` hits a key that is already present and `Hashtable.Add` throws. That takes down the whole serialization for a combination that is easy to set by accident.

I will switch the bool and number branches (`AnimationBool`, `DistanceNumber`, `NullFormatBool`, `ShadowBool`) to indexer assignment. The indexer inserts when the key is new and overwrites when it exists. These branches probably run after their object or string counterparts, so the bool or number value wins. I am not wrapping the calls in `ContainsKey` checks, because that would silently keep the first value and add noise.

The same paired keys occur in many sibling option classes, which need the same edit. Any remaining ones still need checking. A test should set both forms of each pair, assert that serialization does not throw, and assert that `h` holds the bool or number value.